The query helpers in the testService ODBC code open a database connection, run a query, read a value and then close the connection. If anything goes wrong between opening and closing, the connection is never closed. Possible failures include a query error, a cast to string on a non-string column, or an out-of-range column index. Under repeated failures in a long-running service these leaked connections can pile up and exhaust the pool or the server's limits. Every one of these methods should release its connection whether the query succeeds or throws. The returned results and the propagated exceptions should stay as they are.

Each method in this file follows the same shape. It builds an OdbcCommand on MyDBConnection, calls Open, then ExecuteReader. It loops over Read, assigning output from a fixed column: GetValue(0) and GetValue(2) with a string cast, Convert.ToString on GetValue(3) and GetValue(4), and GetName(index) in the last one. Then it closes the reader and the connection and returns output. The Close on the connection runs only if every step before it succeeds. An exception from ExecuteReader, from the (string) cast meeting a DBNull or a number, or from GetName with a bad index skips the Close entirely. The connection stays open until the finalizer gets to it, if it ever does.

My fix is to leave Open where it is and wrap everything after it in try, with MyDBConnection.Close() in a finally block. The reader setup, the read loop and DBReader.Close() go inside the try. Open stays outside because if Open itself fails there is nothing to close. Converting everything to using blocks would be cleaner, but the connection and command are created above the region I am touching. Restructuring their lifetimes across five methods is a bigger change than the leak calls for. The MySQL-based counterpart gets the identical treatment, so both files stay parallel. I am deliberately not catching anything, so callers still see the same exceptions as before.

One gap remains. DBReader.Close() still sits inside the try rather than in the finally, so a failure mid-loop skips the reader close. Closing the connection should release the underlying reader state in ODBC, but that is worth confirming rather than assuming. DBReader is declared outside the try and assigned inside it. I only use it inside the try, so definite-assignment rules are satisfied. The return of output after the finally is unchanged, so a successful call behaves exactly as today, including returning whatever was read from the last row.

A test should pin down that after a method throws, the connection's State is Closed. One way is a query against a column that is not a string, so the cast fails. Another is passing an out-of-range index to the GetName method. It should also confirm that the exception still reaches the caller unchanged, and that a normal query returns the same value as before. Since the connection field is probably shared or created per call, I still need to check how MyDBConnection is constructed before deciding how the test observes its state.